When the mail server name is mistyped, the DNS lookup throws before any error handling runs. Mail checking in the settings screen and the background price-update mail receive should report the failure and count it, instead of crashing out.

Right now the IMAP receive routine in Form1 resolves infoMailServerADD with System.Net.Dns.GetHostEntry(...).AddressList(0) before it enters its Try block. When the name cannot be resolved, the exception escapes the routine entirely. The Catch that already closes imapClient and resets MailHeaderIdx never runs, and int_MailErrorCnt is never bumped. The settings form has the same problem in two places: its IP lookup on pop_server sits ahead of the Try. So a typo crashes the check there instead of showing the settings error.

The fix is to move each lookup inside its Try so the existing handlers see it. I don't want to add a separate DNS try/catch; one handler per routine is simpler. Counting only on the Connect() = False path misses every exception, so the Catch in Form1 also has to increment int_MailErrorCnt. In the Catch, imapClient is already constructed before the Try, so calling Close on it should be fine, though that is worth checking. A test should set a bad host such as a ".con" name. It should check that the settings check reports "エラー:メール受信設定に誤りがあります", that the form stays open, and that Shared_Mail価格更新 leaves the count at exactly 1.